On the feature-picker screen, deselecting a row does not really deselect it. If I tap a feature type or template and then tap it again to untap it, pressing Save still creates a feature of that type. I want Save to follow what the list visibly shows: create the most recent row that is still selected, or show the "nothing selected" message when no row is. When that message appears, the screen should also stay open so I can pick something instead of being thrown back. Today it closes even though nothing was created.

The item-click handler keeps a multi-select list on the adapter, selectedFeatureType or selectedFeatureTemplate, and only copies a row into the GisFragment when the row is added. When a tapped row is removed from the adapter's list, the fragment's selectedFeatureType or selectedFeatureTemplate stays as it was. The Save handler reads only the fragment's fields. So a row that was tapped and then untapped still gets created, and the "nothing selected" branch is never reached once any row has been tapped. The Save handler then dismisses the progress dialog and finishes the activity no matter which branch ran, so the error alert gets closed along with the screen.

In the remove branch I'll set the fragment field to adapter.selectedFeatureType.LastOrDefault(), and the same for templates. That gives the last row still selected, or null once the list is empty, which matches the add path's "last added wins" rule. I could have Save read the adapter list directly, but the fragment fields are what the rest of the code already depends on, so keeping them in sync is the smaller change. One thing to check is that the add branch appends to the end of the list. If it does not, LastOrDefault may not be the most recently added row.

In Save's else branch I dismiss the progress dialog first, show the alert, then return before the shared Dismiss and Finish. Dismissing before the return means the spinner is not left up. Without it, the return would skip the later Dismiss and leave the spinner up. The comments describing the old behaviour need rewriting. Tests should cover four cases. Tapping a row twice and then saving shows the alert and keeps the activity alive. Selecting A, then B, then deselecting B creates A. Templates behave the same way. The progress dialog is gone after the alert.